The report classes resolve the shared helpers through the bare name `General`, covering the product name, translation, the language-administration flag and the string helpers. That name is ambiguous: it can bind to a different `General` depending on imports or on what else is in scope. Each report should refer unambiguously to the shared library's `General` module so that it compiles and behaves the same in every project that includes it.

In XR_SCT_EnCours the constructor checks `General.gblnAdministrationDesLanguesEnCours` and exits early. It sets `Text44.Text` from `General.gstrNomProduit` and calls `General.GeneralRechercherControlATraduireEtat(Me)`. The BeforePrint handler builds the company label with `General.Traduire("Société :")`. All of these depend on the unqualified name `General` resolving to TurboDLL's module. That holds only while nothing else named `General` is in scope, and another namespace or a project-level `General` can shadow it or make the reference ambiguous. I'm qualifying every call as `TurboDLL.General`. I'm choosing this over adding or adjusting an `Imports` alias because full qualification keeps each file self-contained and does not depend on project-level import settings.

The same edit has to go into the other report classes, including XR_VIREUR_BeneficiairesDetail, XR_CoursDevise, XR_PRH_Historique and XR_SCT_BeneficiairesDetail. Any other file that uses bare `General.` probably needs a look too. In XR_SCT_BeneficiairesDetail, the unprefixed `GeneralRechercherControlATraduireEtat(Me)` call still needs checking to see how it resolves. Behaviour should not change, since the same members are being called. A useful check is that each report builds, that it still exits early in language-administration mode, and that it still shows the translated "Société :" label and the product name.